On the level-select screen built in code, every level button starts with its cover and all three star images showing. So the first level of each world looks locked, and unplayed levels look fully starred. Each button should start out as a fresh level does: the first level of each world open, the rest covered, and no stars shown.

Right now the loop that builds the select buttons creates "cover" with Obj and the three star images with Add<Image> without saying whether they start active. All of them come up active, so every button is covered and shows three stars. The selection script probably only changes these objects based on saved progress, so it may leave them as they are: it may switch stars on but not off, or lift a cover only once the previous level is done. That still needs a look. Either way, the first level of a world, which has no previous level, is never uncovered.

I'll use the inactive flag that Obj and Add already accept, as the board setup does for its own hidden parts. I won't push all the toggling into the selection script. The cover starts active only when i % 15 != 0, so indices 0, 15, 30 and so on start open, assuming 15 levels per world and a zero-based index. All star objects start inactive. A test should build the scene and check that buttons 0 and 15 have an inactive cover, that button 1 has an active one, and that no star object is active on any button.